The tests in SmartFTPThreadTests assume that no report is pending when they start, but they can leave their own reports (ids 9001-9099) pending in C6Mart.FTP_REPORT. Later tests or runs then start from a dirty database. Each test should clean up the pending reports it creates.

The class comment says every test starts with no report pending, and the class works against the shared database and FTP server set up by stubs/start. The constructor only resets the filesystem: it deletes Base and recreates its backup folder. Nothing touches FTP_REPORT after a test. Any test that inserts a report in the 9001-9099 range and does not finish processing it leaves a row with DataSalvataggio NULL. The next test, or the next run, then sees a pending report that the class assumes cannot exist.

xUnit builds a new instance for each test and calls Dispose when the test ends, so I'm making the class IDisposable. In Dispose I run an update through the existing Sql helper that sets DataSalvataggio = NOW() for ids 9001 to 9099 where it is still NULL. This marks the leftovers as saved and keeps the rows. I limit the update to that id range so that reports belonging to anything else stay untouched. I'm also extending the class comment to state the cleanup guarantee. A test that leaves a 9001-range report pending should be followed by one that finds none.